When the AI "come back home" message arrives with a monster GUID that does not resolve to an actor, the handler throws on first use of the lookup result. Such messages should be quietly ignored and reported as handled, instead of crashing message processing.

Right now onAIComebackhome looks up the monster through ActorManager.instance.GetActorAtGUID with the E_Monster faction, casts the result to AIActor, and immediately writes pChasePoint and clears pTargetActor. Its own summary says there is no null check, so a stale or unknown GUID — probably a monster already despawned by the time the message is handled — throws a null reference at the first assignment. I'll add an early exit when pMonster is null and return true, so the message is treated as consumed rather than failed. Returning false might cause the caller to retry or report an error for something that has no remaining target, though I should check what the caller does with the return value.

The doc comment needs updating to match. The cast should be noted too: if it is a hard cast, it yields null only when the lookup returns null, and a non-AIActor result would still throw. A test should send the message with an unknown GUID and expect true with no exception, and confirm that a known monster still gets its chase point set and target cleared.